UPS shipments always take their reference number from the shipment's UPS description, even when a caller supplies an explicit reference, and the processing step still reports failure after every package is handled without error. A supplied reference should be used, and success reported.

Right now referenceNumber is built only from shipment.ups_desc, falling back to an empty string, so a non-empty vrpReferenceNumber never reaches UPS. I want the supplied value to win whenever it is non-empty, and ups_desc to remain the fallback. I'll use string.IsNullOrEmpty so that an empty supplied value behaves like a missing one. The existing 35-character rule still applies afterwards. A longer reference is not truncated: the user is warned and the shipment goes out without one. That now covers caller-supplied references too.

Separately, the loop that walks the packages inside the try block probably never sets wasSuccessful to true. Callers then see failure even when no exception occurs. I'll set it right after the loop, still inside the try, so any exception skips it.

Tests should cover four cases: a supplied reference overrides ups_desc, an empty or null one falls back to ups_desc, an over-35 supplied reference triggers the warning, and a clean run reports success.